On a new query or a refresh, the event search decides wrongly whether more events can be loaded. It compares against the previous result count, which has nothing to do with the new query. When the request fails, the user also gets no status message. The "load more" availability should reflect whether the page came back full, and a failed load should tell the user that something went wrong.

Right now, when Query differs from lastQuery or isRefresh is set, I record oldResultsCount from the existing EventResults and then clear the list. After the results arrive, HasMoreEvents is set to EventResults.Count > oldResultsCount. That comparison is meaningless for a fresh query. If the previous query returned more items than the new one, more-loading is turned off even when the new page is full. If the previous list was empty, any non-empty result turns it on. What matters is whether the server returned a full page. So I compare against lastLimit and set HasMoreEvents when Count >= lastLimit, and I drop oldResultsCount entirely. It's probably worth checking that lastLimit holds the limit actually used for this request.

In the error branch the code only logs the error and sets DataLoadFailed. Status stays at StringLibrary.MessageLoading, so the user is left looking at a loading message. I set Status to StringLibrary.MessageUnknownError there. Tests should cover a full page giving HasMoreEvents true, a short page giving false, and a failed request leaving Status as the error message.